Three creatures react to the world wrongly, and each one breaks its encounter. The troll wanders relative to where it currently stands rather than around its home, so it drifts away over time. Pesta leaves only when a wall hides it, instead of when it is plainly seen. The hiding goblin judges an exit point's cover along the wrong line, so it may come out in view or stay hidden. These need fixing, with tests that pin each behaviour down.

In TrollState_LoiterWander.PathfindToRandomClosePos, target starts at troll.HomePosition, but randPos is built from troll.positionOfFeet plus a square offset of ±wanderRange. So each wander step starts from wherever the troll is, and the troll random-walks away from home. I'll offset from target instead. In PestaGoAway, the useRaycast check sets doGoAway to false when the ray does not hit, which is backwards. An occluder should keep Pesta in place, so I'm dropping the negation. StateHiding casts from the exit point along player minus character rather than player minus point, so the ray aims the wrong way. I'll aim it from the point to the player.

For tests, I'll take the troll 10 units off home with wanderRange 0. After 8 seconds it should be within 0.5 of HomePosition. Pesta gets a theory with and without a graphics-collider wall: it should turn away only when it is not occluded. The goblin test now has to move the player so that a rock hides an exit point before the goblin becomes idle again.